In the review ("approve") build, server requests are dropped. InitData still asks the server for the game config, so the game never finishes loading. The review build should start from local config and the locally saved energy, and it should close the loading screen. The finger-tap popup rewards should also be set up once the server config arrives in the normal build.

Right now InitData always calls RequestUtils.GameGetConf("game/getConf", ...). Config, finger-tap rewards, wheel terms and everything else are filled only in that callback. When isApprove is set, requests are dropped, so the callback probably never runs. Loading never closes and gameData.config stays empty. I would rather not fake a server answer inside the request layer. Instead I branch at the top of InitData: call EditorInitData to fill config from local data, then read energy from SharedPreUtils with the "cur_energy" key, falling back to gameData.config.energy_limit. That fallback only works because EditorInitData has already filled the config, so the order matters. After that I close loading and return.

On the normal path, the accelerate popup rewards depend on gameData.finger_tap. So I call AccelerateManager.GetInstance().InitPopupReward(true) right after the finger_tap loop fills it, and not earlier. I still need to check whether the review build also needs that popup set up from local data. Tests should check two things. First, the review build finishes loading with stored energy, or with the limit when nothing is stored. Second, the normal path still sends game/getConf with loadall.